When the test host builds a fresh Excel add-in inside a process that already ran an earlier add-in, the new add-in picks up the old one's task pane and pane list. Each test class should get an add-in with clean pane state, so the job tests don't depend on each other.

The host's setup sets the data directory, culture and browser script, then creates an ExcelAddin and connects it. The add-in keeps its panes in static fields on SeldeRia.Helper.WindowHelper, named taskPane and _paneList. Static state outlives the instance, so a second add-in in the same process starts with the previous add-in's pane and list. New classes such as ReportFileTests each get their own host in the same process through a class fixture, so that leftover state can carry over between them.

I won't change the add-in for a test need. Instead, just before constructing the add-in, I reach the type through reflection on the ExcelAddin assembly. I set taskPane to null and clear _paneList through IList. The lookup is by string, so a rename would break it. Probably it fails loudly with a null reference, not silently. A test should confirm that a second fixture gets its own fresh pane.